Several test classes each carry their own private copy of the same setup: a new player who is past the tutorial, with a few fields written into the server record, restarted and booted back into the lobby. Some copies also repeat the returning-player boot sequence inline. The copies have started to drift in names, parameter types and whether they boot at all. I want one shared, documented way for any test to get such a player, either before the boot or already in the lobby, and one shared boot sequence. Then the setup is written once and every test means the same thing by it.

Right now EpisodeTests has a private Player helper that creates a GameSession and calls ToLobby. It sets USERS/<uuid>/TUTORIAL to 4 on the fake Firebase server and writes each given (path, value) pair under the user. Then it calls Start and runs the returning-player sequence "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EndingTests has the same thing as PlayerWith. InventoryTests has a PlayerWith that takes int values and stops after Start, and keeps its own kBOOT array. DecoTests has another kBOOT and builds the player inline. Two more test files inline the whole setup. One EpisodeTests test also restarts mid-test and spells out the boot strings by hand.

The duplication is the problem. Every copy hardcodes the TUTORIAL value 4 and the six boot steps. If the title flow changes, all of them have to be found and edited. They have already diverged: InventoryTests needs a player who is not booted yet, because it sets RewardBasedVideoAd.NoFill between Start and the boot. Everyone else wants a player already in the lobby.

So I'll put this on GameSession itself, next to ToLobby and User. A public static kRETURN holds the boot strings. PastTutorial(params (string path, object value)[]) does the ToLobby, the TUTORIAL write, the field writes and Start, and returns before the logo. InLobby calls PastTutorial and then runs kRETURN. The two-level split is what the InventoryTests case forces. A single helper with a bool "boot" flag would read worse at call sites. Taking object rather than int values covers EpisodeTests too. I could keep thin private wrappers in each test class, but that only hides the shared meaning again, so the call sites use GameSession.InLobby or PastTutorial directly.

In EpisodeTests I remove Player and call GameSession.InLobby. For the empty call and the multi-field calls in the Theory, the semantics stay identical, since the fields are still written after TUTORIAL and before Start. The mid-test restart becomes game.Start() followed by game.Run(GameSession.kRETURN), and Run must accept a string array there. Its use with kBOOT in the existing InventoryTests and DecoTests suggests it does. InventoryTests switches to PastTutorial plus Run(kRETURN) and keeps NoFill where it is. In EndingTests, DecoTests and the two inline files, the bodies collapse into InLobby calls. The other test classes that are changing along with this should probably get the same look.

No new behaviour is tested. This is a pure refactor, so the check is that every affected test passes unchanged. The key ones: the EpisodeTests restart still lands on the afternoon header text 940002, the NoFill inventory test still sees no ad, and DecoTests' wallpaper still survives the kRETURN restart.